Several hazards break in cases the tests never try. A bird with no follow point fails at capture because it has no capture sound. A fox's capture timer can lose the four-second key bonus more than once when a slow frame runs several physics steps. A bullet sitting on a log detaches when it touches the same log again. A chaser throws when no shot exists in the scene. Each should behave sensibly, and the hazard tests should cover these cases so they stay fixed.

The bird test always sets `FollowPosition` and puts an `AudioSource` on that follow object, so the capture sound is always present. In `BirdObstacle` the capture path calls `captureEffect.Play()` and the release paths call `captureEffect.Stop()` with no null check. A bird built without a follow point probably ends up with a null `captureEffect`, so capture and release throw. I'll guard each use of `captureEffect` rather than require every bird to have a follow point. A missing sound should only mean silence; the bird should still carry and drop the bullet. I'll turn the test into a theory over `followed`. The carry, kinematic-body and release checks stay the same in both cases. The sound check becomes `captureSound.isPlaying == followed`, because the source still exists on the follow object but should only play when the bird uses it.

The fox test currently just runs 7.1 seconds and expects the capture to have ended. `FoxObstacleController` does its main work in `OnFixedUpdate`. A key release seen during a frame is therefore handled once for every fixed step in that frame. On a long frame with several steps, the four-second reduction is applied several times. The cleanest fix is to move that logic to `OnUpdate`, so input is read once per rendered frame. I could instead latch the key-up inside the fixed step, but that keeps input handling in the physics loop, where it doesn't belong. The per-frame colour lerp already uses `Time.deltaTime`, so it works under `Update`, though its comment and the "next fixed step" comment need rewording. The test should press Space for one frame, release it, and then run one 0.05 s frame, which is long enough to hold several fixed steps. It then checks that `CaptureSlider.value` is between 2.8 and 3, meaning only one reduction happened. After that, three more seconds should finish the capture.

For the log, `AttachToObject` detaches whenever `transform.parent != null` and a contact falls through. This includes a contact with an object whose tag matches `lookForTag`, such as the log the bullet is already on. A second collision with the same log therefore drops the parent and clears `MoveToParent`. I'll add a check that the contact matches none of the tags, which is what the comment already says. The test should collide with the log twice and confirm both links remain. It should then hit untagged-for-attach terrain and confirm both are cleared.

In `NavMeshAgentController`, both branches read `fireController` without a null check, so a chaser in a scene without a shot throws as soon as it updates toward a target. I'll add `fireController != null` to both conditions. Then the chaser still calls `SetDestination` and just skips the camera-position logic.

The new chaser test creates a `GameController`, a zone, and a cannon tagged Player at z = 10, and triggers the zone. After a second, it checks that the cat's target is the cannon and that its z has moved into the 3.4–3.6 range. The expected range is close to the bounds the existing dog test uses, so I'll need to confirm the speed produces it.

There are also two fixes in other classes. `MoveTowardsObstacle` currently has an inverted `"null"` comparison. `DetectObjectsAround` computes `directionsNotToCheckList` after `toCheck` has already been filtered, which leaves it empty. Its adjustment term also simplifies to `distance` instead of the remaining overlap. These tests don't cover either fix, so I'll need to check them separately.